The USRP catalog code repeats the same hardware numbers in many places. The vendor ID 4243, the bus type 1 and each device's product and legacy product IDs are written out as bare literals in the target-info alias tables, in the hardware-identifier attributes and in the ProductIdentifiers property. Comments ask maintainers to keep these copies in step by hand. Editing an ID in one place and missing another would quietly break device matching. The goal is to define each value once, so that the alias tables and attributes cannot disagree with the catalog items. Device matching should behave exactly as it does today.

Right now the alias tables build each UsrpTargetInfo from a catalog item's name together with hard-coded product IDs. Examples are { 30507, 30803 } for the 2940R, 30959 for the 2945 and 50372 for the X410. ProductIdentifiers turns each device ID into a HardwareIdentifier with a literal bus type of 1 and vendor 4243. The attributes on the catalog items repeat the same literals, for example WithHardwareIdentifierMetadata(1, 4243, ProductId). The PXI-inclusive items in the other file go further and spell out the product and legacy IDs themselves, such as (4243, 30803, new[] { 30507 }). The catalog items already declare ProductId and LegacyProductId constants. Doc comments warn people to keep the copies matched.

The real problem is duplication that the compiler can't check. If a product ID changes on a catalog item, the alias table can still hold the old number. The device would then be matched or reported under the wrong ID. Nothing fails at build time, so the only safeguard is a comment.

My fix is to reference the existing constants everywhere. The alias tables will use Usrp2940RCatalogItem.LegacyProductId and ProductId, and the same for each other item. Because these are const fields, they remain valid inside attribute arguments. For the vendor ID and the RIO bus type I'll point to shared constants, UsrpCatalogConstants.VendorId and UsrpCatalogConstants.RioUsrpBusType. That class probably has to be added or extended, so I need to check where it lives. The 2974 attribute also repeats the string "NI USRP-2974", and a comment on it says to keep it matched with the model name passed to the build method. I'll use its ModelName constant in the attribute instead. I still need to confirm that ModelName really holds that exact string, or matching for the 2974 would change. The 2974 uses bus type 6, which is not the RIO USRP bus type, so I'll keep 6 as it is rather than force it into the shared constant. I could also build the alias tables by reflecting over the catalog attributes, but that is more machinery than simple constant references need.

Order is the edge case that matters. The comment says the order of IDs counts, and the existing tables list the legacy ID first: 30507 is legacy and 30803 is the current ID. So each collection has to be written as { LegacyProductId, ProductId }, not the other way round. Before swapping in names, I'll confirm on each item that LegacyProductId is the lower, older number and ProductId the newer one. If they were reversed, the reorder would go unnoticed. Single-ID devices (2945, 2955, 2974, X410) only have ProductId, so I'll check that each of those constants equals the literal it replaces.

Other changes go with this. In the other file, every WithHardwareIdentifierMetadata on the PXI-inclusive items should become (UsrpCatalogConstants.VendorId, ProductId, new[] { LegacyProductId }). I'll also search the 120 variants and the remaining items in both files for any leftover 4243 or 1 literals. The "keep in step" comments can go once nothing needs syncing by hand, both on the alias array and above the 2940R attribute and the 2974 LocalName.

A test should check that, for each alias entry, ProductIdentifiers yields identifiers with vendor 4243 and bus type 1. It should also check that they appear in the same order as before, with the legacy ID first and then the current one. The same test can confirm that the exported hardware-identifier metadata for each catalog item matches the alias table's IDs. With those assertions, any future drift between the two becomes a test failure, not a silent mismatch.